The level-select tests repeat cases that add nothing. The per-edition lock test copies, row for row, the same six-edition list the unlock tests use. The two lists can drift apart, and the suite runs more cases than the behaviour needs. Keep one case per distinct behaviour and keep both tests on the same editions.

LevelSelectSpringsBackPastEitherEnd has three rows. The 550→500 row is a small move that stays inside the range, and the 100→0 row already covers that direction with an overshoot. So I drop the small one and keep 650→700 and 100→0. LevelSelectLocksAndGreysLevelsPerExportType lists six ExportType/unlocked/locked rows inline, and the same six appear in UnlockTests' LockState test. Several rows probably land in the same branch, for example GoogleFree and AmazonFree, or GooglePaid and AmazonPaid.

I will keep one edition per case group that LockState, MS_Select and MS_Assembly tell apart: GoogleFree locked, ApplePay unlocked, and AmazonPaid neither. I will put that table once in UnlockTests and point this test at it through MemberData with MemberType, so the two tests cannot diverge. A local copy would bring the drift back. The third parameter is named locked here and grey there, but xunit binds by position, so that is fine. The shared rows still have to cover all three outcomes, so a change to any one group shows up as a failure in both tests.